The constants file in the TemApp.OneOmp namespace has internal tracker references such as ZENVETO114358, ZENVETO154816, ZENVETO145829 and ZENVETO151274 scattered through its doc summaries and trailing comments. They mean nothing to anyone reading the code without tracker access, and they clutter summaries that may show up in generated documentation. Please strip these references from this file and keep each comment's descriptive wording. Nothing about behavior or values should change.

Several places in this constants class carry ticket tags. The summary for CommercialNameCetaAton ends with one. The "Balance EBeam charge regularly" comment above AppSettingsAfisEnabledConfigKey starts with one. The version properties MinimalVersionForCetaAton (7.17), MinimalVersionForEelsDetectors (7.23) and MinimalVersionForDragonFly3 (7.22) each have one as a trailing comment. I want to drop only the tag tokens and keep the text around them. The charge-balance comment still says something useful, and the summary explaining that DragonFly3 needs 7.22 while EELS detectors need 7.23 stays as it is.

I could move the ticket numbers into XML remarks, but that would keep the same opaque noise in a different place, so I just delete them. The trailing comments on the version lines carry nothing except the tag, so they go away completely. Every string value, Version constructor argument and identifier stays the same, so this is purely cosmetic and no behavior changes. The task is limited to this file, so I make no changes elsewhere. Other files may hold the same kind of tags, and that is worth a quick search later. A test would only confirm the file still builds and that the existing version and name checks pass unchanged. No new assertions are needed.